The msmpeg4 software encoder still refers to the old media-type and option names, Msmpeg4Video and Options.b. The shared enums and option classes now use different names, so this encoder no longer builds. It needs to compile and behave exactly as it did, with the same target bit rate and media type.

Today the msmpeg4 encoder reports VideoMediaTypes.Msmpeg4Video as its media type. When a bit rate is requested, it writes demand.RequestedBitRate.Value.bps into ffVideo.Options.b. The sibling software encoders (H.264, H.265 and the other MPEG-4 one) are moving to the renamed members: Options.VideoBitrate in place of b, BFrameCount in place of bf, and lowercase ffmpeg-style names for color formats. For this codec the media type probably becomes VideoMediaTypes.msmpeg4v3. I am keeping the change to a pure rename so it matches the other encoders, rather than adding a compatibility alias.

The conditional stays as it is: the bit rate is set only when RequestedBitRate.HasValue. I still need to check whether this file has a now-unused namespace import like the ones dropped elsewhere. I also need to confirm that msmpeg4v3 is the intended member for this encoder. A test should check that the media type is msmpeg4v3, that the requested bps ends up in VideoBitrate, and that nothing is set when no bit rate is requested.